When a prompt mixes spoken text with media files, the finished callback fires once for every media file instead of once when the whole prompt is done. Bookmark numbering also restarts for each text segment, so indices repeat. Completion and bookmark events should be reliable.

In the media-file branch, each URIRequestSoundItem is built with finishedCallback, so every enqueued file invokes the caller's completion handler when it finishes playing. The loop already tracks lastItem, which suggests completion is meant to come from the final item only. I will pass null for the per-file items. I still need to check that the code after the loop attaches finishedCallback to lastItem or to the prompt as a whole, so callers are still notified exactly once. That includes a prompt that ends in a media file.

In the text-parsing loop, bmIdx is declared inside the do block. It resets to 0 on every pass, even though AddPlainTextToSpeech advances it by ref. Moving the declaration before the loop keeps indices increasing across segments. A test should pin down unique, ascending bookmark indices across several tagged segments, and a single callback invocation for a prompt with multiple media files.